Several methods copy a value into a local variable only to return it or pass it straight on, such as the XML save path that aliases fileName as xmlFileName. This adds noise without meaning. Clean up these redundant temporaries so the code reads directly, with behaviour unchanged.

In the save routine, fileName is assigned to xmlFileName and then only xmlFileName is handed to XmlWriter.Create. The alias adds nothing. It is never reassigned, and the File.Exists/File.Delete check before it already works on fileName. Passing fileName directly removes one name a reader has to track, and it is the same reference, so the output file and the tab-indented XmlWriterSettings stay the same. The DataContractSerializer call for ModelsContainer is not touched.

The same pattern appears in other places and I'm tidying them together. Some locals exist only to be returned, such as the lazy Select projections, the Handle, the ObjectId and the size string. The childInstance alias in RemoveChild becomes plain child. In RemoveChild the null check still runs first, and the lambda captures the parameter instead of the alias. The lazy Select stays lazy, so evaluation timing does not change. No test should change. Existing round-trip save and load tests should keep passing as they are.